When the same item is added to the price buffer twice, with the same stock, batch, sub id, user, PC and price, the quantity on the existing line grows but the line totals do not change. SUMCENA, SUMNODDS, SUMDDS and SUMWITHDDS keep the values from the first insert, so any total built from the buffer comes out too low. The totals on a merged line should always equal the line's unit prices times its current quantity, including when a negative quantity is added.

The merge path in addPriceBuff runs an update on pricebuf_new that adds @kol to kolichestvo. It matches rows on stock_idnumb, the batch number and sub_id (stored nulls are normalised with returnnotnullstr and returnnotnullint), user_idnumb, pcname and withdds = @cena. The comment next to it says plainly that SUMNODDS, SUMDDS and SUMWITHDDS are not updated. SUMCENA is not touched by the statement either. Every repeat add therefore leaves the totals from the insert in place while the quantity moves on.

I could recompute the totals in C# with a second query or pass them in as parameters. It is simpler to compute them in the same update from the row's own unit columns: cena, nodds, dds and withdds, each multiplied by (kolichestvo + @kol). In a SQL update the right-hand sides read the old value of kolichestvo, so that expression is the new quantity and matches the increment. No new parameters are needed, and the rest of the parameter setup stays as it is.

A negative @kol should also work. The totals fall with the quantity, and they go to zero or below exactly when the quantity does, because nothing here guards against that. I'll rewrite the comment to say that all four totals follow the new quantity. The existing test that adds P1 twice should also read sumwithdds and check that it equals 5.40 times the merged quantity. That ties the total to the withdds unit price on the line after a merge.